When several won bets land on the same prize number, only one of them ends up highlighted in today's results. Each new mark wipes out the one before it. So a bet on the leading digit and another on the trailing digit show just one digit marked, and which one depends on the order the bets are processed. Every digit that any won bet covers should stay marked, as one highlight, whatever the order of the bets.

In ResultLotteryManager, each call strips the purple colour tags from the prize text into OldStr. It works out the plain prefix (NewStr) and the winning part (chuoitrung) from the bet type, then rewrites the text with only that part coloured. The "dau" type returns early with one digit marked and the last digit appended plain. A whole-number match (_chuoitrung) colours all of OldStr. Because the text is always rebuilt from the stripped string, any earlier mark is lost. PopupLotteryManager works around this by sorting bets so the widest mark is applied last. That only helps when one mark contains the others. It fails when a head-digit mark and a tail-digit mark sit side by side.

The marks on one number always overlap or touch, so I keep a single colour span and widen it. The new range starts at NewStr.Length and runs for chuoitrung's length. If the current text already holds the opening tag, its index is where the old mark starts in plain text. The closing tag's index minus the opening tag's length is where the old mark ends. I take the minimum start and maximum end, then rebuild the text with one tag pair. This lets "dau" and _chuoitrung go through the same path, so the early returns and chuoidau go away. The whole-match case assumes NewStr is empty there, which still needs a look. Math needs System imported, which I should check. After this, the sorting in PopupLotteryManager and its Linq import can go. Tests should turn the single case into a theory: the nested 340/40/40 case, producing "12" with "340" marked, plus a head-digit and tail-digit pair in both orders, each producing "123" with "40" marked.